Several test fixtures repeat the same setup code: the player field, the Enter helper, building a parked NPC body, and wiring an AnimationHandler1 with a far, idle statue. The copies can drift apart. Move the shared setup into the common Scene base so each test fixture uses the same version.

Today EnemyTests declares its own readonly player field, and its tesla test builds the rat by hand. It creates an NPC-tagged object at z -10, adds a Rigidbody and a non-trigger box, and only then moves it onto the gate. DoorTests repeats that NPC block, and DoorTests and StoryTests each declare their own player field and Enter helper. Door's lever test builds an inline AnimationHandler1 with a stage. StoryTests sets the stage after the fact. I want one definition of each in Scene: a protected player field, Enter, Npc(name) that parks the body away from the triggers, and Handler(p, stage).

In EnemyTests, the rat then comes from Npc("rat"), and the local player field has to go, or it would hide the base field. The constructor keeps assigning player. Handler places the statue relative to the player's position, not a fixed point, so the lever test's statue now follows the player. That still needs a check. The tesla test should still show the rat is zapped only after it moves from its parked spot to the origin.